Saving a return recovery fails when a line is recovered into a warehouse that has no positions. Entering that line blanks its position number and makes it read-only, yet saving still flags "position number cannot be empty" and nothing is saved. Recovery into a warehouse without positions should save, with an empty position.

The save-time check walks the required columns of dgvRecoverDetail. Any empty cell gets an ErrorText built from MESSAGE_W001 and the column header, and focus moves to that cell, or to the visible WarehouseName cell when the empty one is the hidden WarehouseID. The PositionNumber column gets no special handling. For a warehouse with no positions, though, the cell-enter handling (CellEnter, BindWarehouseData) probably clears the position and locks it. So the user gets an error on a cell they cannot fill, and the save is blocked.

I'll skip the PositionNumber requirement only when the row has a WarehouseID and that warehouse really has no positions. The DataGridViewDropDownListColumn works out its DataSource from its WarehouseID, so I can point it at the row's warehouse, read the positions, and set it back to _warehouseID so the shared column state is unchanged. I'd rather ask the data than trust the cell's ReadOnly flag, which probably depends on whether the row was ever entered. A null DataSource still counts as required. The test should show that the line is locked, that the only message is the MESSAGE_I001 save confirmation, and that the single stored RecoverDetail row has an empty PositionNumber.